The product model in the logic layer must follow the reworked quantity model, where a level quantity is built from several values instead of one. The report-group pair should describe what its values mean, a sort position and a display name, so grouped reports read correctly.

Right now the constructor adds a LevelProductQuantity for the given levelId and passes it one number, instances.Sum(), which is 0 when there are no instances. The LevelProductQuantity constructor is probably changing elsewhere to accept a sequence of quantities. I keep the current behaviour by wrapping the sum in a single-element array. I could pass the raw instances instead, but the comment says only the sum goes on, and a downstream total should not change. This file also needs the Data items namespace imported, probably because it now refers to the shared item base there.

GetProductGroup returns a tuple named (id, title). Its first value orders the report groups, with trays and tray accessories sharing group 0, so I rename the elements to order and name. Callers that deconstruct by position are unaffected, but any code that reads .id or .title needs a look. A test should check three things: a level's quantity equals the instance sum, it is 0 when there are no instances, and unlisted product types still throw.